When a GameSprite is drawn through its NGUI 2D sprite rather than a SpriteRenderer, reading or setting its color fails, because no renderer is present. Separately, a shot with a horizontal or vertical flip makes the sprite flip back and forth each time a shot is applied, when it should face the direction the shot specifies. Color should work in both modes, and flips should not accumulate.

The color property currently goes straight to _renderer.color. For sprites that render through ngui2DSprite, _renderer is probably null, so any color access throws. The code already treats the NGUI path as an alternative, for example by setting ngui2DSprite.width and height from the sprite's textureRect. So I'll branch on _renderer being null and forward both get and set to ngui2DSprite.color in that case. I still need to check whether a sprite can ever have neither component, because then the fallback would also fail.

The flip bug comes from multiplying the current localScale by -1 whenever xFlip or yFlip is set. Because each shot builds on the previous scale, two flipped shots in a row cancel out. I'll take Mathf.Abs of each axis before applying the sign. The flip then depends only on the current shot. The catch is that a deliberately negative base scale is lost, which I think is acceptable here. A test should apply the same flipped shot twice and assert the sign stays negative. It should then apply an unflipped shot and check the sign is positive. Another test should confirm color round-trips on a sprite with no renderer.